Back-office users cannot mail selected debtor invoices. They need a way to send them as mail drafts with the invoices attached as PDFs, one mail per debtor account and recipient. A debtor whose invoice delivery type is unknown should be refused before any draft is created.

The new invoice mail handler groups invoices by account and recipient. For each group it creates a mail draft and saves a body document for it through the document save request, whose InsertMode is a nullable int. Its ApiMember text documents 1 as Overwrite, 2 as Prepend and 3 as Append, with Overwrite as the default, and ApiAllowableValues limits it to 1 to 3. Nothing names these numbers, so the handler would have to pass a bare 2 for a new draft's body. I want a named value instead. I'm nesting a small enum inside the request class, next to the property it feeds, rather than putting it in Shared.Constants. The reference-type and delivery-type enums go in Constants because they aren't tied to one request. Callers must cast to int?, and 2 stays within the allowable range.

The handler needs more than this. It uses new usings, system variables for the draft storage provider and folder, and delivery-type checks. A test should pin down that a debtor with an unrecognised InvoiceDeliveryType causes a WorkBookServerException and that no INSERT is issued.